The workout type names the training UI relies on are misleading. The value behind the ramp test is still called an FTP test, and the power and slope control workouts carry old Erg names. The shared enums now use names that match what each type is, and the UI has to follow so it builds and stays readable.

Today the factory switches on the test type. It throws ArgumentException for Unknown and for standard workouts, and throws ArgumentOutOfRangeException for anything unlisted. It builds WorkoutRampTestController from the value named FtpTest and WorkoutFtpTest20Controller from FtpTest20. Those names no longer match the renamed enum members, and calling the ramp test "FtpTest" hides which controller it gets. I only rename the case labels and keep the mapping and the exceptions exactly as they are. Adding aliases instead would leave two names for one value.

Other code needs the same update. The 20-minute controller passes its type to the base constructor. The tutorial check skips the power and slope control types, and its comment should say so. The kudos and disconnect-reason cases use renamed members too. If these enums are serialized by name anywhere, that still needs a look. A test should check that each test type gets its controller, and that Unknown and plain workouts still throw.